Test method names in this suite carry a leading sequence tag such as J18_, J19_ and so on, and these tags run through the other test files too. The numbers say nothing about behaviour. They are scattered and have gaps, so they add noise to test listings and failure output. I want each test named only for the behaviour it checks, for example CombinesAFighterFromEnoughMaterialsAndPromptsWhenTooFew. Test bodies and coverage should not change. Runners and filters should show readable, descriptive names.

Every [Fact] in this file has a name made of a J-number prefix and then a descriptive phrase: J18_ListsFightersByRating…, J19_CombinesAFighter…, J20_AdvancesAFighter…, J21_RefitsByHand…, J22_FusesAFighter…. The phrase already says what the test checks, so the prefix is only an ordinal. The ordinals are not contiguous across files. This file jumps from J22 and another picks up at J25. The SDK/analytics file goes J41, J42, then J44 through J47. So they carry no real information, and they put a meaningless token in front of every runner display name and filter.

I'll drop the prefix and keep each descriptive suffix exactly as it is, and leave the test bodies alone. That includes the static helpers like Count and Refit, which stay untouched. Renumbering would also work, but any later insertion or removal would break the sequence again. Grouping is already handled by the test classes, so the numbers serve no purpose worth keeping.

The same rename has to go through the other test files that use the J prefix: the slot/gear one, the arena/shop one, the loot/oil-field one and the SDK/effects one. That way no file keeps the old convention. Anything that refers to these tests by the old name probably needs a check and an update, such as comments, filter strings or scripts. The renamed names must stay unique within each class. No test assertions change, so coverage stays the same. The check is that the suite compiles and discovers the same set of facts under the new names.